References to the character detail dialog no longer resolve cleanly. Across the helper list, team select, friend, gacha, evolution and team setup screens, the bare name `CharaDetail` is probably ambiguous, because it is also the name of its namespace. This likely breaks or risks breaking the build. Every place that opens the dialog or checks whether it is open must bind to the dialog class unambiguously, with no change in behavior.

In `HelperList`, the per-frame handling checks `CharaDetail.CheckEnable()` and calls `CharaDetail.OpenDialog(...)` using the simple name. The first check is the guard that holds detail and selection requests while a detail dialog is open. The open call builds the dialog from the leader card's level, styles, stats and limit-break values. A second check guards selection handling, alongside the `Demo` scene check and `CommonAlert.CheckEnable()`.

The class lives in a namespace that is also called `CharaDetail`, under `PRIROVEL`. So wherever `PRIROVEL` is in scope, or another imported namespace brings in a similarly named symbol, the simple name probably binds to the namespace or becomes ambiguous instead of reaching the class. A using alias would work, but it adds a new name that every file would have to learn. Renaming the class or the namespace would ripple much further.

I'll write the fully qualified `PRIROVEL.CharaDetail.CharaDetail` at each use instead. It is explicit, needs no new symbols, and matches what the other screens need. The arguments and the control flow stay exactly the same, including the early return after the first flagged detail request. Other screens get the same qualification. Where it is clearly safe, I'll drop unused usings like `BattleParamData` and `PRIROVEL.CommonData`, though each of those still needs a look.

Verification is mostly that the project compiles. It should also check two things in the helper list: a long-press still opens the detail dialog with the leader card's stats, and further requests are held while that dialog is open.